The pen settings panel does not honour the width the user picks. Whatever value is chosen in the width combo, the preview line, rectangle and ellipse are always drawn at the same fixed width. When the panel opens, the preview also ignores the saved pen width. On top of that, the panel and the drawing tools create pens, graphics objects, fonts and dialogs and never release them, so GDI handles leak over a long editing session. The chosen width should be shown correctly from the start, and drawing resources should be freed once they have been used.

In ColorPallete_Load, Reflect is called before CB_WIDTH.Text is set from m_settings.pen.Width, so the first preview parses whatever text the combo holds right after SetCBWidth fills it, not the saved width. Inside Reflect, the value from int.Parse(CB_WIDTH.Text) is immediately overwritten with 2. The combo selection therefore never reaches m_pen. Reflect also builds a new Pen every time without disposing the old one, and it creates three Graphics objects through CreateGraphics for PB_PALLETE_DRAW, PB_PALLETE_DRAW_RECT and PB_PALLETE_DRAW_ELLIPSE and never disposes any of them.

My fix is to move Reflect after the combo text is set and update the doc comment to describe the new order. I'll drop the hard-coded 2, dispose the previous m_pen before replacing it, and dispose each grfx once its shape is drawn. I keep explicit Dispose calls rather than `using` blocks because the variable is reused three times in sequence. The int cast still truncates fractional widths, and int.Parse still throws on empty or non-numeric text. Neither is mine to address here, but load ordering now guarantees the combo holds numeric text before the first parse. m_pen is probably still referenced by other code, so I only dispose it at the point where it is replaced.

The same leak pattern is present elsewhere and gets matching fixes. The per-shape tool classes should dispose their temporary pens after drawing. The font dialog should be disposed. The dummy form should release its Font and Graphics objects and show save failures in a message box instead of throwing. A test should open the panel with a non-default saved width and check that m_pen.Width matches. It should also pick a different combo value and confirm the preview pen follows it, and check that calling Reflect repeatedly does not grow the GDI handle count.